In the temperature readout, the locals that hold the raw external and actual temperature register values are called mygenlong and mygenlong1. The names say nothing about what they hold, so the scaling code around them is hard to follow. Give them descriptive names without changing what the screen shows or what gets written to the resume.

The block reads register 12 and then register 13 through reg0.Update. It casts each LongValue to Int16 so negative readings keep their sign, then widens the result to long and converts it to double. External temperature is in hundredths with a 50 °C offset. Actual temperature is shown as the raw value divided by 10. In both cases the unscaled double is passed to popis.Update. The two longs are named mygenlong and mygenlong1, which hides that one is the raw external reading and the other the raw actual reading. I want them called rawExtTemp and rawActualTemp. This matches the renames elsewhere that replace names like pmv and rei with correction and reading.

This is a pure rename. I keep the (Int16) cast and the conversion order exactly as they are, so 0xFFF6 still becomes -10. I leave doubleM_T and doubleM_T1 alone so the change stays small. I should still check that neither old name is used anywhere else in the method. A test does not need new logic. It only needs to confirm that a negative raw value still displays with its sign, and that the resume still receives the unscaled number.